The QC batch repository's Update and the sample's QueryParametersForInstrument only hand results back to the caller, but their signatures pass those values by reference. The signatures now use output parameters. The callers in this file must still build and behave correctly against them.

Today the QC batch save path sets parts to QCBatchRepositoryUpdateParts.ALL and passes it to reps.Update by ref. The CRP path builds an empty CrpCorrectInfo and passes it by ref to sample.QueryParametersForInstrument, then copies the result onto sample.CrpCorrectInfo. Both methods have been changed to take these arguments as out parameters, so these call sites no longer compile until they use out. The other caller of Update makes the same switch. That file also moves the ToQCLJSetData call onto QCHelper.

With out, the value a caller assigns before the call never reaches the method. The empty CrpCorrectInfo is harmless, since it is overwritten either way. Setting parts to ALL matters more. The comment says an existing batch is written back with all parts, so I need to check that Update now picks everything on its own and does not rely on that incoming value. A test should save an existing batch and confirm that every part is persisted. It should also confirm that a CRP-corrected sample still ends up with the CrpCorrectInfo that the query fills in.